The test host's Click calls a control's onAction without first letting the add-in's get* callbacks run for that window, the way Office does when it shows a ribbon. Code that relies on the ribbon having been shown first, such as the send option a window's buttons use, goes untested. Clicking should behave as in Outlook: the window's ribbon is shown, then the action fires.

Today Click looks up the control in the ribbon XML, reads its onAction and invokes it through Ribbon with a ribbon control built for the given context. Office never does that cold. It first shows the window's ribbon and calls every getLabel, getEnabled, getPressed and similar callback for the controls in it. The add-in now seems to take state from those calls. The pane's embed action uses m_window.SendMailOption instead of a fixed constant, and that option is probably set while the ribbon is rendered. So the host has to replay that step. I'll add a public ShowRibbon(context) that parses RibbonXml and invokes each get* attribute of every element that has an id, using Ribbon.Control for that id and context. Click then calls it with context ?? Context before firing onAction.

Context menus need to be skipped. Office calls their getters only when a menu opens, not when the ribbon is shown, so I filter out any element under a contextMenus ancestor. Replaying every getter on each click costs some work, but it matches Office better than caching would, and it stays public so a script can show a ribbon on its own. A test should click the embed button in a newly opened window, for example a reply, and check that the option set during ShowRibbon and the pinned items the reply gets when its inspector opens take effect.